The app bonus credit added to a player's draw points is declared with a type that does not match the ticket balance, so each place that uses it has to cast it. I want the constant typed to match the balance so the bonus adds cleanly without conversions that could truncate or mask mistakes.

In PlatformOfferRewardsManager, the reward path reads PlayerProfile.DrawPoints into newTickets as a long through TALNETRO.Encryption.DecryptLong. It then adds Constants.APP_BONUS_CREDIT with an explicit (long) cast and writes the result back through Encrypt. The cast exists only because the constant is probably declared as a different numeric type. If that type were floating point, the cast would quietly drop any fractional part. Casting at every use site hides the mismatch instead of fixing it.

I'm changing the declaration of APP_BONUS_CREDIT to long in the constants file, so the addition here needs no cast. I prefer this to keeping the cast, because the value is a ticket count and belongs in the same type as the balance. Other places that read the constant still need a look. Any code that passes it somewhere expecting int or float may now need its own conversion. A test should confirm that claiming the bonus raises the decrypted DrawPoints by exactly the constant's value.